The static event on NetworkDataProvider that reports unhandled network exceptions is spelled "OnUnhandledExceptionOccured". It is a public name, and subscribers have to type the misspelling, which also makes it hard to find by search. Spell it correctly everywhere it is declared, raised or subscribed to, and keep the current behaviour exactly as it is.

Today NetworkDataProvider exposes a public static event, OnUnhandledExceptionOccured, with a spelling error. Request substitutes it for the caller's handler when onException is null. A comment says that if nothing subscribes either, the exception is rethrown. In the parse-error path, when the caller gave its own handler, the event is also raised, guarded by a delegate equality comparison against onException and a null check. A subscriber elsewhere attaches OnUnhandledNetworkException to it. The fix is a plain rename of the declaration, its uses, and the comment that mentions it.

I'm not keeping an [Obsolete] alias under the old name. For an event, an alias would need custom add/remove accessors that forward to the new field, and that adds weight for no gain. The one known subscriber is updated in the same change. I should still search the whole project, including prefabs or reflection-based lookups, for the old string. The logic stays identical: the same comparison and null guard, just with the new name. Compiling the project is the main check. A small test could confirm that a subscriber to the renamed event still receives a parse exception when the caller passes no handler.